Most of the web-login and session methods in this service class still throw NotImplementedException. Any web login or session flow that reaches them fails: reading the web cash-document number and the alerts setting, reading the database's current time, checking whether a user is active, blocked or must change their password, checking whether a user is already logged in, checking the concurrent-user counts, and logging a user in, out or refreshing their session. These methods should return real answers from the database, so that web logins, logouts and session keep-alives work end to end.

Right now every one of these methods just throws. GetNrKpWeb, GetCurrentDbDate, the three user-state checks, CzyZalogownyUzytkownik, the two count checks, GetAreAlertsEnabled, ZalogujUzytkownika, WylogujUzytkownika and OdswiezSesje are all stubs. The login path calls them in sequence, so the first stub it hits ends the attempt. The fix is to give each one a small query. The data is already there: ustawienia holds the settings, pracownicy holds user flags, and a sesje_www table tracks web sessions.

For the settings readers I use CreateConnectionProvider and ExecuteScalar. nr_kp_web is cast straight to int. For alerty I compare `as int? == 1`, so a null or a missing value reads as "disabled" instead of throwing. GetCurrentDbDate is static and receives an optional cp. When that cp is non-null I call AktulanyCzas(true) on it. Otherwise I open a fresh ConnectionProvider from the connection string and dispose it afterwards. Using the database clock rather than the web server's clock keeps session timestamps consistent with current_timestamp in the SQL.

The three pracownicy checks differ only in which flag column they test: aktywny, zablokowany or zmien_haslo. So one private helper counts the rows for the given symbol plus a fixed condition. The condition is a constant string written in code, not user input. The login itself always goes in as the @login parameter. I'd like to confirm those column names and their 0/1 encoding against the schema.

Session state lives in sesje_www. Logging in is "update or insert ... matching (symbol)", so a repeated login just resets both timestamps and does not fail on a duplicate. Logging out deletes the row. OdswiezSesje updates data_odswiezenia and returns whether any row changed. That gives callers a way to notice that the user was logged out elsewhere, and I'll say so in a comment. Logout and refresh use the passed connectionString rather than CreateConnectionProvider, to match their signatures. A session counts as live when data_odswiezenia falls within the last 3 minutes. The note about Session.Timeout being set to 3 minutes at login is my reading of how login is configured, and I should check that call site before relying on it. I keep this window in one constant fragment, so the "is logged in" query and the count queries cannot drift apart. CzyZalogownyUzytkownik uses the cp it is handed. It calls ClearParameters first, because that provider may still carry parameters from an earlier command.

The two count methods share a helper. It counts the other live sessions, excluding the user themselves, split by whether the symbol has a row in pracownicy_firmy. Excluding the current user means a re-login by the same person does not count against them. The helper's result is compared with the limit the caller passes in. The casts from ExecuteScalar to int assume count(*) comes back as a 32-bit int through this provider. Firebird usually returns count as BIGINT, so I should verify that or switch to Convert.ToInt32. The dateadd/current_timestamp syntax is Firebird-specific, which the rest of the DAL probably already assumes.

Tests should pin these behaviours down. A login followed by a refresh returns true. A refresh after logout returns false. Logging in twice leaves one row. A session older than the window is not counted as logged in. The user's own session is excluded from both counts, and client logins are kept separate from employee logins. The three flag checks return false for an unknown user. Alerts read as off when the column is null.